The approval code-behind page for incoming pre-authorised debit orders, in the `CITAD.Modules.KiemSoatLenhChuyenDen.Web` namespace, refers to shared types with partly qualified names such as `CITAD.Common.clsCommon`, `CITAD.Data.NHibernateSessionManager` and `CITAD.Controls.MessageBox`. These names probably no longer resolve to the root `CITAD` namespace, so the page either stops compiling or risks binding to the wrong symbol. The page must build again and must keep behaving exactly as it does now. That covers MAC checks, status text, audit records, logging and message boxes, all of which matter for transaction approval.

Right now the page spells out almost every shared dependency with a name that starts at `CITAD`. The protected `MessageBox1` field is typed `CITAD.Controls.MessageBox`. The `NHibernateSession` property returns `CITAD.Data.NHibernateSessionManager.Instance.GetSession()`. Loading, approving, previous/next navigation and the e-signature result handling all go through `CITAD.Common.clsCommon`. That covers `fcnDateExact`, `fcnGetStatus_R_Trx`, `fcnFomatAmount`, `fcnGetOperationName`, `fcnCheckMAC`, `fcnCreateMAC`, `fcnMakeMessage`, `fcnAudit`, `fcnWriteLogFile` and `fcnGetMessage`. Message boxes take `CITAD.Common.MessageBoxType.Warning` or `.Error`. A few calls already use the bare `clsCommon`, which is reached through a using directive.

The trouble is how C# binds the leading identifier of a dotted name. The code sits inside `CITAD.Modules.KiemSoatLenhChuyenDen.Web`, so the compiler looks for `CITAD` in that namespace first. It then walks out through each enclosing namespace and the imported ones before it reaches the global root. If any of those scopes now holds a member called `CITAD`, the lookup stops there. That member could be a nested namespace or a type brought in by an import, such as something reached through the `PREFIX` imports that sibling files are reshuffling. After that, `CITAD.Common` or `CITAD.Data` fails to resolve or resolves to the wrong thing. I haven't confirmed which symbol causes the shadowing, and I still need to check that. Either way, the cure is the same.

I'll anchor every such reference at the root with `global::`, so it reads `global::CITAD.Common.clsCommon`, `global::CITAD.Data.NHibernateSessionManager` and `global::CITAD.Controls.MessageBox`. I considered two alternatives. The first is a using alias such as one for `global::CITAD.Common` at the top of the file. That works, but it adds a new name and differs from the sibling pages, which are being moved to the same `global::` form. The second is to rename or remove whatever introduces the clashing `CITAD` symbol. That reaches beyond this page and may not be under our control. The explicit `global::` prefix is local and can't be rebound by a future clash.

Some things must stay as they are. The bare `clsCommon.fcnGetMessage` calls in the e-signature switch still bind through the using directive, so I'll leave those names alone and only fix the enum argument next to them. String literals that merely contain `CITAD.`, like the method paths passed to `fcnWriteLogFile`, are text and not references, so they stay unchanged. The `System.Web.UI.WebControls.HiddenField` declarations don't start with `CITAD`, so I'll leave them as they are too. The enum members stay `Warning` and `Error`, because only the qualifier changes and the severity doesn't. The multi-line `fcnCheckMAC`, `fcnCreateMAC` and `fcnAudit` calls only change their receiver and the nested `fcnMakeMessage` argument, and their other arguments stay untouched.

Beyond this file, other pages in the same module and in neighbouring modules use the same pattern and need the same treatment. Some are already being converted. I should search the solution for the remaining bare `CITAD.` references inside `CITAD.*` namespaces. I also need to check whether a generated designer file for this page declares `MessageBox1` as well, since both declarations must agree.

A test first has to show that the project compiles. After that, the page should work as before. A record whose MAC doesn't match should still show the Trxmsg4 warning and disable `btnApprove`. The same should happen when `TRX_STATUS` isn't all zeros or when `PROCESS` isn't 8. Approving should still write the recomputed MAC and an audit entry. Each negative `ESIGN_IS_APPROVE` code from -1 to -5 should still show its own error message.